The accessors that unpack the sort fields (initial, final, flag, media X and media Y) from the packed value wrap each result in a cast that adds nothing. This clutters simple bit extraction and hides the field's real type. The accessors should read as plain unsigned masks and shifts, returning the same values.

Each getter masks m_pValue, shifting it where needed, and then casts the result to uint. The initial and final sort bytes come from the low two bytes, the flag from the nibble at bit 16, X from bit 20 and Y from bit 26, with X and Y masked by uMaxSortIndex. The casts are only dead weight if m_pValue and uMaxSortIndex are uint. That is probably true already, or will be once the field declaration in this file is settled, and I need to check it. If m_pValue were a signed int, dropping the casts would not compile, because int & uint widens to long.

So I keep the expressions as they are and only drop the casts. I don't touch the masks, because the mask still trims any stray high bits. With an unsigned field, the right shift for Y fills with zeros, so Y never picks up a sign. A test should pack a value with the top bit set and check that GetSortMediaY returns exactly the masked field. It should also pin the commented example, 0x00123456, which gives 0x56, 0x34 and 0x2.